The GPU video filter chain no longer builds against SharpDX 4.0.1. When object tracking is switched on, it assigns a leak-warning callback that this SharpDX version lacks. It also has a `Rational` type reference that is ambiguous or does not resolve. The filtering code needs to compile again so the video pipeline builds.

In `VideoFilterChainGpu`, the object-tracking branch turns on `SharpDX.Configuration.EnableObjectTracking` and sets `UseThreadStaticObjectTracking` to false. It then assigns `SharpDX.ComObject.LogMemoryLeakWarning`, a lambda that forwards each message to `Log.Video.Debug`. That member arrived in SharpDX 4.2, so against 4.0.1 it fails to compile. I don't want to invent a wrapper that imitates it. I'll drop the assignment and leave a comment saying tracked objects are listed through `SharpDX.Diagnostics.ObjectTracker`.

The cost is that leak messages no longer go to the video debug log automatically. Anyone who wants them has to ask the tracker. Whether a caller should dump the tracker on shutdown still needs a look. I'll also add an alias binding `Rational` to `MelraLin.Utils.Types.Rational` in this file, since the name probably clashes with another `Rational` now in scope, most likely SharpDX.DXGI's. The sibling files are getting similar aliases, like `Vector2 = SharpDX.Vector2`. Beyond the build, a test should show that enabling tracking no longer throws and that frames still flow through the chain.